The synth code still reads the route returned by SynthRules.Route through its old member names, Section and Note. Route's result now names these members File and Key, so this file no longer compiles. The synth code needs to follow the rename while playing and scheduling notes exactly as before.

SynthRules.Route hands back an optional route value. In the press path, the route's section is passed to SynthExcitation.NoteTargets, and each target is paired with the route's note before it is stored as a held target. In the scheduling path, the route's section indexes _synthesizers, and the note goes to WebGLSynthDevice.ScheduleNote. The result type's members are now File and Key, so both spots need the new names. I am renaming the accesses, not restoring the old names with aliases, because the rest of the build is moving to the new shape as well, and the other files carry similar type follow-ups.

The local tuple that is built inside the Select keeps its own labels, Section and Note. Held-target bookkeeping, ReleaseInternal and CancelScheduledNotes do not change. A test should check two things. Pressing a semitone should produce targets whose note comes from the route's Key on the sections picked by its File. ScheduleNote should return false when ExternalOutput is set or when no route exists.